Ending a race runs the same shutdown steps in DestructionRace, TimeRace and VersusRace, each with its own copy. Those steps are stopping every ship, detaching lap tracking, dropping the final-lap HUD notice and announcing the end. The copies can drift apart when one is fixed. I want that shutdown defined once and shared by all race types, with no change in behaviour.

Each endRace override marks the player's race as completed and refreshes positions or places. It then loops over ships, unsubscribes lapChanged from each ship's Stats.LapChangeEvent and calls stop(). After that it removes player.Hud.showFinalLap from OnFinalLapEvent and raises OnEndRaceEvent if anything is subscribed. All three copies are identical, and everything they touch (ships, lapChanged, player, the two events) is reachable from ARace. So the natural home is a protected helper on the abstract base class that the overrides call in place of the inline block.

I'm choosing a plain protected helper over turning endRace into a template method with hooks. The steps around it differ per race: Destruction hides enemy infos and refreshes its sum-up, Time checks the score, and Versus has enemy logic. Forcing a fixed ordering on them would be awkward. The order must be preserved, which means positions are updated before ships stop and the HUD work happens after OnEndRaceEvent fires. The null check on OnEndRaceEvent stays too. Any other ARace subclass with the same block probably needs the same change. A test should confirm that after endRace ships are stopped, lap changes no longer reach lapChanged, and OnEndRaceEvent fires exactly once.